DKIM signing picks the body canonicalization from the hash algorithm rather than from the configured canonicalization method. A SHA-256 signature always gets relaxed whitespace reduction, and a SHA-1 signature always hashes the body as it stands. Meanwhile the header declares c=relaxed or c=simple according to CanonAlgorithm. Whenever the two settings disagree, for example simple with SHA-256 or relaxed with SHA-1, the body hash does not match what the header claims, and receivers fail the signature. The body handling should follow the configured canonicalization method, whichever hash algorithm is used.

Today ComputeBodyHash receives only the hash algorithm, the message bytes, the length limit and the ref output for the hashed length. Inside it, the branch that collapses runs of spaces and tabs into one space, and drops a run that ends a line, is entered only when the algorithm is Sha256. The callers build the DKIM-Signature header from CanonAlgorithm. That means the c= tag and the actual body canonicalization drift apart whenever SHA-1 is paired with relaxed or SHA-256 with simple. The coupling is simply the wrong key; the comment even spells out the Sha256/Sha1 split as if it were intended.

I could look the method up from the signer's config inside ComputeBodyHash, but the method is static, and the other call site in this class uses a passed-in config rather than m_config. So I'll pass the canonicalization method as a parameter next to the algorithm and switch the condition to canon != DkimCanonMethod.Simple. That makes anything that isn't Simple take the relaxed path, which matches how the header code seems to treat non-Simple as relaxed/relaxed. Both call sites here need the extra argument. The same helper exists in the other signer classes, under names such as AddDkimBodyHash and HashBody, and those need the identical fix so every entry point behaves the same. The comment also has to describe the rule by canonicalization rather than by hash.

The length handling and the hashed-length output are not meant to change, but I'll check that the header-only (0) and whole-body (-1) limits still come out right on both paths. A test should sign the same body with all four combinations of Sha1/Sha256 and Simple/Relaxed. Bodies with trailing whitespace and internal tab runs should give bh= values that depend only on the canonicalization, not on the hash choice beyond the digest itself. Each result should also verify against a known relaxed or simple reference hash.